Loading a rainfall data file in the older layout fails with the "required data missing" error, even though the metadata is already read from that layout. The T a="1.0" and T a="100.0" return-period values should be found in both layouts, so that older files keep working.

Right now xnT1 and xnT100 are looked up only with the absolute path /dwd:dwd/Grunddaten/T[@a=...] through the namespace manager. The existing comment says this lookup is always made under the namespaced root, even when the metadata came from the older layout. So for an older file the node is null, and the code throws an Exception with Properties.Resource.ErforderlicheDatenFehlen, although the data is there, just not under that root.

I keep the namespaced query as the first choice and add a fallback that runs only when it returns null: //Grunddaten/T[@a=...], which matches anywhere in the document. The exception stays the final result when neither query finds the node. This leaves current files unchanged. I also reword the comment. Other T values or other nodes may follow the same pattern and probably need a look. Tests should load one file in each layout and check that both values are read, and check that a file with neither node still throws.